The known-types scan that runs before serialization walks the object graph recursively and never stops when the graph loops back on itself. A parent that points to a child that points back to the parent, or a list that contains itself, makes the scan recurse until the stack overflows. That kills the process instead of producing the type list. The scan should finish on cyclic or shared graphs and report every reachable type once, so that graphs the serializer can otherwise handle do not crash before serialization begins.

GetKnownTypes builds a list and hands it to InnerGetKnownTypes. That method adds the object's runtime type and then goes into the object's collection items and members, with nothing recording which instances it has already seen. IsKnownType only prevents duplicate Type entries in the list. It does not stop the walk itself, so any reference cycle recurses forever. Shared subobjects are also walked again each time they are reached, which wastes work but is harmless.

I want a per-call set of visited instances. Once the type is added, the method returns early if the object is already in the set. The type is still recorded first, which keeps the output unchanged. The set has to compare by reference. Objects that override Equals or GetHashCode, such as value-like DTOs or collections with structural equality, must not be mistaken for one another. Their GetHashCode might also be expensive or throw. So I'll use a small comparer built on ReferenceEquals and RuntimeHelpers.GetHashCode.

The recursion is static, so I would have to change signatures through all the helpers to thread the set as a parameter. Instead I'll keep it in a [ThreadStatic] field. GetKnownTypes saves the previous value, installs a fresh set, and restores the old one in a finally block. That keeps concurrent callers apart, handles a reentrant call, and clears the field after exceptions. The null check in InnerGetKnownTypes covers any path that reaches it without going through GetKnownTypes. Boxed value types arrive as new boxes each time, so they are never treated as revisits, which is fine. Tests should cover a two-node cycle, a self-containing list, and a shared child whose subtype still appears exactly once.